The public field on TutorialClass that holds the tutorial's shared UI objects is called `tto`. The name says nothing to anyone reading a tutorial step: it holds the thumb, its parent, the sliding finger, the black mask, the tips parent, the tracks and the spell animation. Every tutorial subclass reaches into it constantly, so the opaque name makes those steps hard to follow. The field should carry a descriptive name. Tutorial behaviour must stay exactly as it is, and the base class and all subclasses must still compile.

TutorialClass declares `public TutorialObject tto`. In Init it fills that field from the manager: BounceTrack, FullScreenTranslucentBlack as FullScreenBlackMask, GuideTips as GameTipsParent, shootTrackTutorial, FingerSliding, the thumb spine's first child as Thumb and the spine itself as ThumbParent, and the SpellAnimation found among the manager's children. It then hides all of them through InActiveAllTutorialObjects. Subclasses such as SpellSkillUseTTR, MagicBallUsingTTR and TutorialClass6_BattleLevel2 read `tto.Thumb`, `tto.ThumbParent` and `tto.SpellAnimation` in their steps. The field is fine as it is. Only its name is unclear, and "tto" gives no hint that it is a bundle of tutorial objects.

I'll rename it to `tutorialObjects`, which matches its type, TutorialObject. I'll also update the Init summary comment, which names the field. I considered keeping `tto` and adding a wrapper property, but that would leave two names for the same data, and the subclasses live in this codebase where I can edit them. A plain rename is cleaner. I'm not changing the field's type, its public access, or the order of the assignments in Init.

Because the field is public, every subclass that touches it has to be renamed in the same change, or the build breaks. That includes the three above and any other TutorialClass subclasses, which I still need to search for. Any outside code or serialized data that might refer to `tto` by name probably also needs a look. There is no new logic to test. The check is that the project compiles, and that the spell and magic-ball tutorials and the level 2 battle pointer still show and hide the thumb as before.